For a reservation that has no multiplier setups of its own, such as a Winamax FR player, the Winamax jackpot EV and net-won figures come out wrong or empty. CanCalculate already treats such reservations as Regular. These values should use the generic (COM) setups too, so jackpot contracts value these players correctly.

CanCalculateCore and CheckJackPot remap any reservation not in _reservations to PokerRoomReservationEnum.COM before looking up setups. CalculateJackpotEvWon and CalculateJackpotNetWon do not. They pass the reservation as given into GetTournamentTypeHash, and callers hand it over unmapped. So a tournament can pass the CanCalculate check under COM setups, but its jackpot figures are then hashed under FR, which has no setups. I apply the same remap at the top of both jackpot methods, in this domain class and in the PlayerApp PokerMath counterpart. I also update the comment in the PlayerApp check so it lists the jackpot figures among the methods that remap. The other Calculate methods still hash the reservation as passed. I leave them alone because widening the remap there needs a separate look.

The tests pin this down. UpdateTournData run with FR must give the same jackpot EV and net-won (22.45, 0) as with COM. A PlayerApp contract test covers a Winamax Expresso under the generic setups.